The render-tree code in this menu frame, and in several dialogs, detail pages and form sections, is full of casts that do nothing. Component parameter values are wrapped in an explicit cast to object, or cast to the type they already have. This adds noise and triggers unnecessary-cast warnings from the IDE and analyzers. It also hides the few casts that actually matter, such as the ones on ChildContent fragments. I want these redundant casts cleaned out of the affected files. What each component receives and how it renders must stay exactly as it is now.

In the menu frame, every component parameter is passed through AddComponentParameter as a RuntimeHelpers.TypeCheck<T>(...) call, and that result is then wrapped in (object)(...). This applies to the tooltip's Text, Placement and Inline, the NsIcon's IconKey, Color and Size, and the NsMenuItem's Item, IsActive and OnClickOverride. It also applies to the dot rail's MenuItems, ActiveMenuId and OnMenuItemClick. AddComponentParameter takes its value as object, so the outer cast adds nothing. Value types such as Placement, bool and IconKey get boxed by the implicit conversion at the call anyway, and reference types are not changed by an upcast. The cast only adds two levels of parentheses to each call and draws an unnecessary-cast diagnostic.

The TypeCheck<T> wrapper is what gives these calls meaning. It makes the compiler check that the expression has the parameter's declared type. For example, Collapsed ? IconKey.ChevronRight : IconKey.ChevronLeft must be a Lanletro.Shared.Enums.IconKey, and the EventCallback.Factory.Create<MenuItem> result must be an EventCallback<MenuItem>. I keep that call in place and remove only the (object) around it. Removing TypeCheck as well would look like further cleanup, but it would drop that compile-time check, so I leave it.

I am not touching the AddAttribute calls. The ChildContent lines keep their (RenderFragment) cast. AddAttribute has several overloads, and the lambda needs a target type to become a RenderFragment instead of something else. The class attributes and the onclick EventCallback.Factory.Create call stay as they are too. Sequence numbers stay unchanged, from 3 through 46. The comments next to OnClickOverride, ActiveMenuId and OnMenuItemClick describe behaviour that this cleanup does not change, so they stay accurate.

The same redundancy shows up in other files. Items parameters are passed as (IEnumerable<string>)_prefCodes, (IEnumerable<NsCompareOp>)_ops, Opts.PrefCodes, KubunCodes and similar values, and AddComponentParameter receives all of them as object. Casting a list or array to an interface it already implements does not change the instance, so NsDropDown gets the same object. In one detail page, AddContent(3, (RenderFragment)BuildFooter) also loses its cast. AddContent has several overloads, so I need to confirm that the method group BuildFooter still resolves to the RenderFragment overload and not an object one. It probably does, but I will check the build output for that call specifically. The ToLabel casts to Func<string, string> on method groups are a different case, because there the cast gives the method group a delegate type before it is stored as object. Those have to stay.

The main risk is a cast that looks redundant but changes overload resolution or the stored type, such as a method group or lambda passed where object is expected. Any call where the cast is the only thing giving a delegate its type must keep it. I am also assuming the fields that lose their IEnumerable cast are real collections, not something with a custom conversion operator. I should look at their declarations before assuming that.

For verification, the build should be free of unnecessary-cast warnings in these files, with no new errors. A rendering test of the menu frame should pin down that the tooltips get the expected Text and Placement in both Collapsed states. It should also check that NsMenuItem gets the right Item and IsActive, and that clicking an item or a rail entry still calls OnMenuItemClick with the clicked MenuItem. For the dropdown screens, a test should confirm that Items reaches NsDropDown as the same collection and that the labels still render through ToLabel.